Reading detector types from raw-file info is off by one: with three detectors, asking for detector 3 returns XNoDevice instead of the third entry. Also, asking how many detectors of a type there are fails when that type never appears. Both should just give correct answers.

Today get_DetectorType accepts an index only when it is at least 1 and strictly less than m_DetectorCount, then reads m_DetectorTypes[index - 1]. With three detectors, indexes 1 and 2 work, but 3 falls outside the check and returns XNoDevice, so the last detector can never be read. The index is meant to be one-based, so the upper bound should include DetectorCount. Anything below 1 or above the count should still return XNoDevice.

The DetectorsOfTypeCount indexer currently throws NullReferenceException for a type that was never counted, because it unboxes a missing hashtable entry. Rather than guard inside the indexer, I want every XcaliburDetectorType in the table starting at 0, probably set in InitializeRawInfo, which I still need to check. Then a type with no detector reads as 0. Tests should check that index DetectorCount returns the last type, that 0 and DetectorCount+1 return XNoDevice, and that an absent type counts as 0.